Today BondadAjuste.AndersonDarling builds its Anderson–Darling table from a data series, then throws it away because the method returns nothing. Callers and tests cannot see the computed rows. The method should hand the built table back to the caller, with no rows when there is no data.

Right now AndersonDarling creates a local DataTable named bondad, adds its columns, and fills one row per data point with the rounded intermediate values. Because the method is declared void, that table becomes garbage as soon as the method ends. The work is done, but no caller can use it, and a test can only check that the call does not throw. I change the return type to DataTable and return bondad at the end. I could instead have the method fill a table the caller passes in, but the table is already built locally, so returning it is the smallest change. Any existing callers that ignore the result still compile.

The empty case needs no special code. The columns are defined before the row loop, so with no data the caller gets a table with its columns and zero rows. I note this in the doc comment. The test should take the table for a five-value series and pin down two things: it has five rows, and the ADJ column sums to -n(A² + n), which for that series comes to about -5 × 5.1436 at two decimal places.